In the power supply catalog of the network configurator, expanding the "SIPLUS" folder does not list the expected SIPLUS power supplies. The folder carries "SIPLUS" as its Id, and that is not a device type the product service knows, so its children cannot be looked up. Expanding the folder should show the allowed SIPLUS articles of the device type it sits under, so users can pick SIPLUS power supplies from the catalog again.

Right now, when the children of a node are built, the code asks `_productService.GetArticlesForDeviceType(parentCatalogItem.Id, true)` for its articles. It then keeps only those in `_availablePowerSupplies` and yields a SIPLUS folder node whose `CatalogItem` gets the Id "SIPLUS". That Id is chosen on purpose, so that expanding the folder takes the SIPLUS branch further up. But the same Id then goes into the article lookup. "SIPLUS" is not a device type, so the lookup probably returns nothing or fails, and the folder ends up empty. The comment above the call even says the Id must be one the product service knows, which the folder breaks.

I want to keep the "SIPLUS" Id, because the branching depends on it. So I will not rename the folder or overload the Id with the device type. Instead, the folder's view model should remember the device type it was made under. A private nullable `_deviceTypeId` field, set by an object initializer when the folder view model is created, does this with no change to the constructor signature or to other callers. The lookup then uses `_deviceTypeId ?? parentCatalogItem.Id`. Ordinary nodes leave the field null and act as before. An empty allow-list still gives no articles. A test should expand a device type node, then its SIPLUS folder, and check that the folder's children come from the parent's device type and pass through the allow-list.